The devices tab test does not catch binding failures. When the tab is shown, the column headers of its devices table bind against the wrong data context, which is issue 13. Avalonia only logs these failures as warnings, so the test stays green while the headers render wrong or empty. I want the headless test to fail whenever showing the tab produces a binding warning or error, so that this regression and similar ones get caught.

Today the test builds a DevicesMainTab on a view model, puts it in a Window, shows it, and then checks that cells such as TextBox_DeviceName hold the device data. Nothing checks whether the headers resolved their bindings. Avalonia reports a failed binding path through its Logger rather than throwing, so issue 13 (headers binding against the tab's view model instead of their column) would pass unnoticed. The fix is to capture those log messages. Scanning the visual tree for header text would only catch the headers I already know about, and it would break whenever header content changes.

I'll add a small private ILogSink that is enabled only for the Binding area at Warning and above, and that records each message. Messages that come with property values get joined so the assertion output shows the path and the source. I install it on Logger.Sink just around window.Show() and reset it to null in a finally block, so one failing show does not leak the sink into other headless tests. I assert Messages is empty right after showing, before the cell checks. Failures raised later during the test are not captured, and that is fine for this purpose. The test file needs usings for System.Collections.Generic and Avalonia.Logging. I still need to check whether any other test relies on Logger.Sink being set.